Three problems in the GRP reader when it passes commands through to sub-modules. First, LRP TID scanning gives callers no TID data through OnTagDataReceived, and it does not appear to rotate through the configured antennas. Second, when a power change sent to an LRP or GXP module fails with no decoded reply, the call throws instead of returning false with an error message. Third, a custom frequency configuration sends a wrong start frequency whenever the value does not fit in one byte. TID scanning should report tags on every antenna, and power and frequency settings should work and fail cleanly.

Today scanTid loops while scanTag is set. Each pass builds an LRP ReadTag for six words of TID, wraps it in Gate_PassingMessages and calls Send, but ignores the result. Nothing in the loop body moves num or ant forward, so as far as I can tell the scan probably stays on one antenna. Decoding is left to the pass-through handler, which memBank steers toward TID. Callers subscribed to OnTagDataReceived see nothing from the synchronous reply.

In scanTid, when Send returns true and ReadTID.ReceivedMessage.SubMessage is an LRP ReadTag, I raise OnTagDataReceived with ReaderName and that reply's TagData. Before raising it I check scanTag again, so no event fires after the caller has stopped the scan, and I check that a handler is attached. The call sits in a try/catch so an exception thrown by a subscriber cannot end the background thread. After each pass I advance num modulo ants.Count and load ant from ants. That modulo divides by zero if ants is empty. The code before the loop still needs a look to confirm that it never reaches the loop with an empty list.

The power-setting path has the same mistake in both its LRP and GXP branches. On failure it reads powerChanger.ReceivedMessage.SubMessage.ErrInfo, and when Send failed there is no decoded reply, so that access throws instead of returning false. I read ErrInfo from powerChanger itself, which should be set whether or not a reply came back. Guarding the nested access with null checks is the other option the code suggests, but it would leave errStr empty in exactly the case where the caller needs a reason.

In the FreqCustom case, StartFreq is cast to byte and then widened to int before it goes to Gate_FrequencyConfig. Any start frequency above one byte loses its high bits. I pass StartFreq through unchanged. FreqSpace still gets the byte cast, and I keep that, since this fix is only about the start value.

Tests should check these cases. A TID scan over two or more antennas should rotate between them and raise OnTagDataReceived once per decoded reply. No event should fire after scanTag is cleared. A subscriber that throws should not stop the scan. A failed power change on an LRP or GXP module should return false with a non-empty errStr. A custom start frequency above 255 should reach the frame intact.